When the controller saves offsets to FRAM (NewSaveToFram on), each channel has its own offset table, and rows are addressed by channel and local row. If I type a radius geometry value into a row of the mill tool offset table in that mode, the value is written to the global, channel-less slot instead of the channel's own row. When the table reads the row back, the value is missing. The edit must go to the channel's own row, the same place the table reads from.

In the validating-data handler of the mill offset table, the radius geometry write goes to COffsetInterface.ToolOffsetMill.RGeom[-1, globalNumber]. The very next line reads the new undo value back from RGeom[indexAbs, arrayNumber]. So the write uses global addressing with channel -1, but the read-back, and the table itself, use channel-and-row addressing. Outside FRAM mode these probably name the same cell. In FRAM mode the write lands somewhere the table never looks, and the undo entry records a value that is not the one just typed.

The fix is to write to RGeom[indexAbs, arrayNumber], the same indexer the read-back already uses. I keep indexAbs and arrayNumber and do not rework the handler around globalNumber. That way the write, the undo record and the displayed row all agree, and the non-FRAM path probably keeps its behaviour, because those indices presumably collapse to -1 and the global number there. The existing test checks 71202 calls, not 71206, so it does not confirm this. Other columns in the same handler may have the same mismatch, and that still needs a look.

The test turns on NewSaveToFram on an STA thread and restores it in a finally block. It logs in as a setter and calls dataListViewTable_ValidatingData with "4" for row 2 (N3), column 3. It then checks the logged 71206 (SetToolOffsetMill_RGeom) calls. One call must start with "71206 0 2 ", which is channel 0, row 2. No call may use channel -1.